Faction identifiers are a mess across the game code. The AI turn logic casts values from an old faction enum and an old list enum to int, while the character list, game setup and kill-reward code each use their own differently named constants for the same sides. Some old names are misleading: the "ENEMIES" value actually means the neutral side, and the real enemy side goes by a name that says nothing about its role. I want one clear set of faction names and one list-selector name used everywhere, with AI behaviour staying exactly the same.

The AI turn code compares faction ints against casts of an older enum. `(int)FTR.ZEGNAN` guards everything specific to the opposing army. That covers barracks options when an actor has no walking path, falling back to the closest unoccupied opponent pool when no opponent is found, avoiding action positions on its own pool while spawns remain, attacking the enemy barracks once no spawns are left, and courier targets. `(int)FTR.ENEMIES` is used to bail out of `DetermineUnoccupiedFieldTypeSPM` and `SpawnFactionMember`. `(int)FTR.ALLIES` marks the player's side. It restricts spells 59 and 32 to ally targets, decides whether a barracks counts as an opponent's via `Faction.IsWarBetween`, and triggers `SetNextAllyListResetRequired` on spawn. The actor list for the turn comes from `GetFactionVector(faction, (int)LST.CHARS_ACTIVE_NEW)`.

The naming is the real problem. "ENEMIES" is the faction that never spawns and skips the summon logic, so judging by those two early returns it is probably a neutral third party, not the player's foe. "ZEGNAN" is the actual enemy: the side with pools, enemy barracks, remaining spawns and couriers. Meanwhile the character list uses `Faction.FACTION_ALLY` and `FACTION_ENEMY`, game setup builds pools from `Char.ALLIANCE_ALLY`/`ALLIANCE_ENEMY`, and the kill reward checks `Faction.PLAYER`. That is four vocabularies for three sides. Anyone reading `currAIFaction == (int)FTR.ENEMIES` will misread it.

I'll make `Faction` the single source with short names: ALLY, ENEMY and NEUTRAL. List selection will be named on `CharList` next to the `SELECTOR_ALL_MEMBERS` constant it already exposes. The alternative the code suggests is to keep the enums and just rename their members. That still leaves casts sprinkled through the AI, and it keeps a second type alive next to `Faction`, which already owns `IsWarBetween`. Plain int constants on `Faction` match how `GetFaction()`, `currAIFaction` and the `switch` in `CharList` already work with ints, so no casts remain.

The catch is that every comparison here is a raw int. I have to confirm that `Faction.ENEMY` has the same value `FTR.ZEGNAN` had, that `Faction.NEUTRAL` matches `FTR.ENEMIES`, and that `Faction.ALLY` matches `FTR.ALLIES`. The same goes for the old `FACTION_*`, `ALLIANCE_*` and `PLAYER` constants they replace. If any value shifts, the neutral side could start spawning, or the enemy could stop going for pools, and nothing would fail to compile. The selector needs the same check: the new name must pick exactly the actors that `CHARS_ACTIVE_NEW` picked, which is those not yet finished with their turn. Otherwise the AI loop could re-run actors or skip fresh ones. Saved games or scenario data that store faction numbers also depend on the values staying put.

Beyond this file, the character list's ally iterator, start-of-turn regeneration and barracks capture switch move to the new names. So do pool construction in game setup and the revenge-kill check in the character engine. I'll search the whole project for any remaining `FTR.`, `LST.`, `FACTION_`, `ALLIANCE_` or `Faction.PLAYER` uses before deleting the old definitions, so the compiler catches stragglers instead of leaving half-migrated code.

Tests should pin behaviour, not names. On an AI turn, a neutral-faction actor must neither spawn nor run the unoccupied-field summon path. An enemy actor must head for the enemy barracks once remaining spawns hit zero, and must avoid its own pool while spawns remain and other positions exist. Spells 59 and 32 must only target ally-faction opponents. Spawning an ally must request an ally list reset. A direct assertion that each new constant equals its predecessor's value would catch a silent renumbering cheaply.